The user-report test that checks a report carries the player log and the newest run log does not exercise the game's real path. It calls RedDebugBhv's static initialization by hand, calls RedDebug.StartNewLog directly instead of letting a game over start the next run's log, and waits on a fixed sleep so the two log files get different timestamps. A regression in how the behaviour is installed, or in how it reacts to game over, would go unnoticed. The test should reach the newest-run log through the same installation and events the game uses, and should not depend on timing.

Today the test writes a stale console log, then sets up logging by hand. On Windows players it calls RedDebugBhv.DoRedDebugInitialization; elsewhere it calls RedDebug.Initialize with a FileExternalLogSource. It logs an older line under the literal "Run" tag, sleeps 50 ms, calls RedDebug.StartNewLog itself (the comment says "what RedDebugBhv does after a game over"), and logs the newest line. So it takes the behaviour's word for what happens on game over instead of checking it. The sleep exists only so the two run log files end up with different write times.

I want RedDebugBhv installed the way the game installs it. My plan is a small GameInstaller subclass whose SetupSystemResolvers registers only EventManager as a singleton and RedDebugBhv as a MonoBehaviour system. The InstallerFixture then installs it with a dependency map stating that RedDebugBhv depends on EventManager. Installing the whole game's systems would pull in far more than this test needs. After RunFrames(2) I assert the installer is Loaded. On non-Windows players the behaviour does not open the file source, so the test still opens the same source itself. On Windows players the installed behaviour should open it.

Instead of calling StartNewLog, I fire EventGameOver.Trigger(null, null, new List<uint>()). Out of combat, RedDebugBhv should then start the next run's log right away. If that reaction breaks, the newest-run assertion fails, and that is the point of the change. To drop the sleep, I capture the files in the TalbeVikGameLogs folder under persistentDataPath right after the older line is written. After the game over I back-date those files by a minute with File.SetLastWriteTime, so the newest file is clearly the one created afterward. For the log tag I use TextBasedEditorPrefsBaseType.RUN_TAG instead of the literal "Run", so the test follows whatever tag the report code looks for. Whether that constant matches what the attachment filter expects still needs a look.

Ordering matters. The stale console log has to be written before the fixture is constructed, because the engine keeps it only until this run's first line, and the fixture may log. So I move both into the constructor: write the file first, then create the InstallerFixture. Dispose must tear down the fixture before RedDebug.Shutdown and before the temp folder goes away. The System.Threading import is no longer needed. The new imports cover events, utils and the test core fixture.

The test should pin down three things. The installer reaches Loaded. A game over, not a direct call, starts a new run log. The report's attachments include the player log and the newest run log, the one containing "newest run" and not "older run".